Two problems in the preset browser. First, every time the preset list is rebuilt, the old entries and their divider fonts are thrown away without being released, so browsing repeatedly leaks window handles and GDI objects. Second, when a template's pages are inserted into a profile, the duplicate-name suffix is wrong: any existing page whose name merely starts with the new name counts as a clash, giving odd names like "Media (3)". Only an exact name match should count as a clash, and the result should take the first free suffix number.

In PopulateList, _flpList.Controls.Clear() only detaches the old tiles and leaves them alive. Each divider label also gets its own Font that nothing ever disposes. My fix is to dispose the children one by one until the collection is empty, since disposing a control removes it from its parent. Clear() then only runs against an empty list. For the divider fonts I hook each label's Disposed event so the label's Font is disposed along with it. I dispose only fonts the code creates itself. Anything shared, such as theme fonts or cached images, has to stay alive, so I don't dispose child resources across the board. The same pattern probably belongs in the other views that rebuild panels this way.

For name collisions, the current Count with StartsWith matches "Media Controls" when the new page is "Media". It also turns a count into a suffix, which can land on a name that is already taken. Instead I loop. Starting from the plain name, I check whether any page has that exact name. If so, I try the suffixed form from 2 upward, using the localized Gen_DuplicateItemSuffix format with "{0} ({1})" as the fallback, and stop at the first name that is free. Pages added earlier in the same batch already sit in current.Pages, so later pages see them.

A test should check these cases. "Media" next to "Media Controls" stays "Media". "Media" next to "Media" and "Media (3)" becomes "Media (2)". A batch with two "Media" pages yields distinct names.